The inscrição code in the web service business layer no longer builds against the current shared business and data layers, which blocks the whole service. The inscrição endpoints that are still used need to compile and behave as before. When an inscrição update succeeds but some internet settings fail, the caller must still get the success message and each error. The lookup that returns user GUIDs for an event year should load the related user it reads, not the category, so the result does not depend on lazy loading. The payment-form save flow can be parked until it is reworked.

In this inscrição region, several calls no longer fit the APIs the rest of the solution offers. The repositories are queried with lambda-based `Include(x => x.CategoriaPrazoEvento)` and `Include(x => x.Categoria)`, but the surrounding business code builds its queries with string paths such as `Include("LocalEvento.EnderecoEvento")`. So the string overload is probably the one these repositories really expose. The update method calls `UMessage.SendSuccess(errors, message)`, a list-plus-text overload that probably no longer exists. `inscricao.Acompanhantes.ForEach` probably fails because the navigation is a collection type without `ForEach`. `ConvertToPessoaJuridica` and the large `SaveFormaPagamentoInscricao` method probably depend on members that have moved or changed shape.

I'll switch both includes to string paths. For the user lookup I'll include "Usuario" rather than the category, because the method returns `x.Usuario.Guid` and never reads the category, so eager-loading the user is the correct fix. I'll call `.ToList()` before `ForEach` on the acompanhantes. For the partial-success reply I'll build one list: the success sentence first, then the errors, and pass it to the list overload of `SendSuccess`. The caller still sees the message, now as the first item. Any client that reads the message from a separate field will need checking. I'll comment out `SaveFormaPagamentoInscricao` and the `PessoaJuridica` assignment rather than delete them, so they can be restored once their dependencies settle. Updating an inscrição will stop touching the pessoa jurídica for now, and that needs to be made clear to callers.

Tests should pin down three things. The partial-success response lists the success text first, followed by every error in order. The GUID lookup returns the user GUIDs of the matching `UsuarioEvento` rows. Building the acompanhantes still queries a cobrança for each one.